In the badge-account closing form (ChiusuraPatrimonialiBadge), the text shown after picking an account or a badge from the two combos is wrong. It is the bound item's type name, typically a DataRowView, and not the entry the user picked. The combos should show the chosen account's or badge's display text, so the screen matches the selection.

In DataCombo2_SelectionChangeCommitted and DataCombo3_SelectionChangeCommitted the handler reads SelectedValue into C_Conto or Id_Badge. It then sets the combo's Text from SelectedItem.ToString. When a combo is data-bound, SelectedItem is probably a DataRowView, and its ToString gives the type name, not the DisplayMember. So the combo shows junk. For the badge combo, the text is overwritten later only when IsNt(Id_Badge) is false. Otherwise the junk stays. GetItemText applies DisplayMember and formatting, and falls back to ToString for plain items, so it works for both bound and unbound lists. Building the text by hand from the row's columns would tie the handler to column names that GetItemText already knows through DisplayMember.

The rest of each handler stays as it is: CaricaChiusure, the focus move and the Descrizione update. The new test for the badge closing goes through Avvio_contabilita. It should select account 380 and badge B001, and check that the 200 balance moves to the new badge. It would also help to assert that the account combo's text is the account name and not a type name.